The generated SDK type files are cluttered. Every numeric argument passed to EbxClassMetaAttribute and EbxFieldMetaAttribute has an explicit cast in front of it, such as (ushort)49 or (uint)8. This makes the files noisy and harder to read and diff. The generated attribute arguments should appear as plain literals. The attribute values must stay the same, and the output must still compile without any change in meaning.

Today the code generator writes each numeric literal in the attribute calls with its full type prefix. For example, EbxClassMetaAttribute gets (ushort)49, (byte)8, (ushort)24, and EbxFieldMetaAttribute gets (ushort)8310, (uint)8 and a trailing (ushort)0. The casts carry no information, because all of these are constant int literals that fit their target parameter types. C# converts them implicitly, so a bare 49 binds to a ushort parameter and a bare 8 binds to a byte or uint parameter. The casts probably come from a generic "emit typed constant" path in the emitter, and that path is what I need to adjust.

I am keeping the casts where they still matter. (global::System.Type)null is needed, because a bare null can be ambiguous or lose type information in attribute arguments. I am leaving (bool)false unchanged in the same calls as well, so this change only targets the unsigned integer literals. The real edge case is overload resolution. If any attribute has several constructors whose numeric parameter types differ, dropping the casts could silently bind a different overload. The attribute constructors still need a look to confirm there is a single matching signature. Values that fall outside the int range, or negative values, should keep their cast or suffix.

Many other generated files change the same way, and they come from the same generator. A test should regenerate a representative type and check two things. First, the output compiles. Second, the values read back from the attributes through reflection match the values that carried casts, including the byte alignment and uint offset values. A snapshot of the attribute argument text is also worth keeping.